The particle class is hard to read. The texture manager field is called `tm`, and one of the fade fields is spelled `fadeoutTimeMax` while the fields next to it use `fadeOut...`. Worse, `FadeOut` and `FadeIn` take a parameter named `seconds`, but callers pass values like 500 and 1000 that are milliseconds. That parameter name invites wrong calls. I want the names in this class to be clear and consistent, and the fade methods to say what unit they expect. Particles must look and behave exactly as they do now.

Today the particle keeps its sprite-sheet helper in a field called `tm`. Both constructors set it, and the first constructor, `Update` and `Draw` use it to read `sourceRectangle` or to advance frames. The fade state uses `fadeOutTime`, `fadeoutTimeMax`, `fadeInTime` and `fadeInTimeMax`, so the one lowercase "o" stands out. Whoever touches the fade math has to notice that `fadeOutTime` and `fadeoutTimeMax` belong together.

The misleading part is `FadeOut(float seconds)` and `FadeIn(float seconds)`. The comments in `Update` already say the fade is counted in milliseconds while the life span is in seconds. The particle system calls `FadeOut(500)` next to a 0.5 s life span, and `FadeOut(1000)` for the character-death pieces. So the parameter name contradicts the unit actually used. Someone reading only the signature would pass 0.5 and get a fade that finishes almost at once.

I am fixing this by renaming, not by changing the unit. Converting the fade to seconds would mean changing every caller's literal and the fade arithmetic, with a real risk of altering how particles look. Renaming the parameter to `milliseconds` documents what the code already does and changes no behaviour. Likewise `tm` becomes `textureManager` and `fadeoutTimeMax` becomes `fadeOutTimeMax`, both plain private renames. The second constructor takes a `TextureManager` argument that was also named `tm`. I rename it too, so the assignment reads `this.textureManager = textureManager`, which matches how the other fields there are set.

Every use of the renamed field has to follow. That covers the two `switch` branches that build a manager for `deathRay` and `charDeath`, the `origin` calculation, the per-frame `Update` call, and the `sourceRectangle` passed to `spriteBatch.Draw`. The renamed max field has to change in the reset and in the `blacken` ratio. The comment above the `origin` line names the field, so it needs the new name. The parameter rename changes no types, so positional callers still compile. Any caller using the named argument `seconds:` would break, so I still need to search for that.

I am doing the same tidy-up in the nearby code so the naming is consistent across the engine. In the particle system, `roation` becomes `rotation`, `posDiff` becomes `midpoint` (it is the beam's midpoint), the local `tm` becomes `textureManager`, and `orgin` becomes `origin`. In the player class, `timeSimceLastShot` becomes `timeSinceLastShot` and `FREEZE_TIME` becomes `freezeTime`, since it is reassigned in FUN mode and is not really a constant. The frame counter's `tempint` becomes `index`. The game class's `Game1_Activated` and `Game1_Deactivated` handlers take the class's name. A `tobes` region is also dropped.

Since nothing should behave differently, a test should pin down the fade arithmetic rather than the names. Put a particle in the fading-out state with `FadeOut(1000)` and advance it until `fadeOutTime` is half of `fadeOutTimeMax`. Then `drawingColor` should have every channel, alpha included, at half the base colour (200 becomes 100). Once the step passes zero it should sit at 0, not go negative. A `deathRay` particle built through the particle system should still get its origin at half the source rectangle's size. The project also needs a full build to confirm no stale reference to the old names is left.